When a saved tool configuration file is truncated, loading it into the table views still puts that file's path in the "configuration from file" label, as if the load worked. The label should name a file only when it actually loaded, so users are not misled.

The only change is a new test. It selects the TH tool, saves a configuration through the MDI menu handler salvaConfigurazioneToolStripMenuItem_Click, and then writes a copy of the file that keeps only its first 100 lines. I inferred that the cut-down file makes load_file_from_path fail part way through, and that both Table and Star still set label_conf_from_file.Text to the path. That would show a broken configuration as if it were loaded. The load routines themselves still need a look to confirm where the label gets set before parsing finishes.

The test calls load_file_from_path on both views with the cut-down file. It then asserts that neither label equals the path. It does not assert any particular error text or fallback label, so the fix is free to choose how to report the failure. Both the original and the cut-down file are removed in a finally block.